Generating a level can crash while laying wall lines when no wall piece is available for a segment. The doorway clearance check dereferences the wall piece's footprint unconditionally. Generation should finish without an exception, and segments that cross a doorway should still be skipped in this case.

In the loop that builds wall segments, each segment from p to q is tested with CrossesDoorway. The clearance passed to it is SettleRigidDrop plus half of the larger of DoorLaneIn and the smaller of wall.G.size.x and wall.G.size.z. That expression reads wall.G even when wall is null, so a missing wall piece throws before we reach WallLine. WallLine already receives wall as an argument, so it probably tolerates null or handles it itself; that still needs a look.

The smallest fix is to guard only the footprint term. When wall is null I use 0 for it, so the clearance falls back to SettleRigidDrop + 0.5 * DoorLaneIn, and the doorway test still runs. I prefer this over skipping the whole segment on a null wall, because that would silently drop geometry and change the layout. A test should build a level with no wall piece and check two things: no exception is thrown, and segments through doorways are still excluded.